A sandbox map that is played from the editor shows no troop HUD. There is no roster, no selected-troop panel and no ability skill bar, so the player cannot select troops or use their abilities. A played sandbox map should give the same troop controls that a battle does.

Today the battle setup builds the whole troop HUD inline. After the confirm UI it builds the selected troop's panel with its AbilityBar, then the AbilitySubMenu, the Roster and the AbilityTips, in that order, and ends with Castle when s_BuildingSiege is set. The sandbox's play scene builds its popup and canvases but none of this. Its managers also never get the battle input that selects troops, so a played map has nothing for selecting or ordering them. I'll move the four HUD builders into a TroopHud(canvas) helper, keeping their order. The panel has to listen before the roster does, so it is shown when the roster refreshes the bar. The battle keeps calling the helper and then Castle. Reusing one helper is better than copying the calls, because the two scenes can't drift apart. The sandbox play scene calls TroopHud, and its manager setup calls BattleInput.

The sandbox test should click Start after Play, then click the roster avatar. It should then assert that a visible TroopAbilityUIBtn under Canvas/Selected/Abilities holds the ability. That replaces the old check, which only looked at the troop's ListAbility.